The mouse-wheel handler sends raw virtual-key numbers (38 and 40) as WM_KEYDOWN parameters. A comment is needed to say what they mean. Other forms do the same with 0x11 for Ctrl. The codes should read as named keys, so the intent is obvious without explanatory comments.

In this handler, a wheel message's high word of WParam is read as a signed short. A positive value means a forward turn, and the code then sends WM_KEYDOWN with 38 to itself. A negative value sends 40. Nothing is wrong with the behaviour. The only reason readers know 38 is Up and 40 is Down is the comment beside them. I will cast Keys.Up and Keys.Down to IntPtr instead, since the Keys enum values match the Win32 virtual-key codes. The sent codes stay exactly 38 and 40. The comment can then say only what the direction mapping is.

The same magic numbers show up elsewhere. Another wheel handler uses new IntPtr(38) and new IntPtr(40), and there I will wrap the enum in an int cast. The GetKeyState(0x11) calls become Keys.ControlKey, not Keys.Control, because Keys.Control is a modifier flag and not the virtual-key code. A test would check that a forward wheel turn still moves the selection up and a backward turn moves it down.